Under Mono on Linux, the add-in dialogs' result lists throw when a user clicks into one that has no data yet. That happens before a first search or after a search with no hits. Clicking an empty list should work, and the next search should take the focus back without errors.

In this file's InitializeComponent, dataGridCase and dataGridDoc are plain System.Windows.Forms.DataGrid instances. Mono's DataGrid starts an edit through its list manager when focus enters, and ends one when focus leaves. While DataSource is still null, those calls throw. So clicking the empty list, or having a later search move the focus away from it, crashes the dialog. The same pattern appears in the other dialogs that hold case, document and representative grids.

Rather than guarding each form's focus handling, I'd add one DataGrid subclass that overrides OnEnter and OnLeave. It calls the base only when DataSource is set or the platform isn't Unix, so Windows behaviour stays as it is. Every designer file then constructs that type in place of DataGrid. The field declarations are probably still typed DataGrid, which still accepts the subclass.

A test in the open-file dialog should focus dataGridDoc before the first search and again after the search that returns nothing. The following searches should then still return the expected files.